The serializer and deserializer in the Behaviors code use placeholder local names such as `list0`, `list1`, `def` and `value0`. These make the field/property ordering loops and the default-value comparison in the display path hard to follow. Anyone who changes the party-info code format has to work out what each variable holds. I want the locals renamed to say what they contain: the split field names, the split property names, the default-constructed instance, and its per-member default value. Behavior must not change. The byte output and the display text must come out exactly as before.

The serializer code takes an optional comma-separated `fieldOrder` and `propertyOrder`. It splits each one, looks up the matching `FieldInfo` or `PropertyInfo` by name with `Where(...).First()`, runs the value through `Rule`, and appends the resulting `byte[]` to a list. The same pattern appears twice in the serialize code, and the split arrays are called `list0` and `list1` in both places. That naming is confusing, because there is already a real `list` of byte arrays sitting right next to them. The deserialize-for-display path creates an instance with `Activator.CreateInstance(type) as T` and calls it `def`. For each ordered member it reads a value from `Reader` and pulls the same member off `def` as `value0`. Both values then go to `DisplayRule.Invoke`. So `value0` is really the default value to compare against, and nothing in the name says so.

The reason for the change is readability. The names say nothing about what is held. I'll use `fieldNames` and `propertyNames` for the split results, `defaults` for the freshly constructed instance, and `defaultValue` for the member read from it. That pairs naturally with `value` in the `DisplayRule` call. I'm avoiding `default` on its own because it is a C# keyword and would need `@default`. I'm also avoiding `instance` because it doesn't say why the object exists.

I'm considering whether to go further and pull the duplicated split/lookup loops into a helper, since the code plainly repeats itself. I'm holding off. The aim is a pure rename with no risk to the wire format. A helper would change structure and invite argument about the `First()` lookup, which throws if a name in the order string doesn't match a member. I'm leaving that behavior exactly as it is. I'm also leaving the `as byte[]` casts and the `ReadByte() == 1` presence check alone.

The same cleanup is happening in the callers. `ret0`..`ret3` become `partyInfoBytes`, `configBytes` and so on, and `PartyOrders` is renamed to `PartyInfoOrders`. I'll check that every reference to the old property name is updated. It's a private property, so the compiler will catch a missing one. The order strings themselves must not change, because they define the byte layout of existing codes. The edge cases to watch are shadowing and collisions. None of the new names should clash with existing locals or parameters in these methods; in particular `fieldNames` must not clash with `fields`, and `propertyNames` must not clash with `properties`. Each `foreach` keeps its iteration variable `order`.

To verify, I'd round-trip a known `PartyInfo`, `Config`, `PartyOrder` and `PerpetualOrder` through `CreatePartyInfoCode`. The Base64 output should match byte-for-byte what it produced before the rename. Decoding an existing code should also yield identical display text, with the same values shown against the same defaults.